The equation classes under GB50017_2013.Equations still use the old all-caps DataType members (LENGTH, FORCE, STRESS) when formatting values with ToSmartString. The DataType members are now PascalCase (Length, Force, Stress). These call sites need to follow so the project builds again and the naming stays consistent. The formatted output of every equation must not change.

In this equation class, the width calculation builds its display arguments by calling ToSmartString with DataType.LENGTH on b_p, b_f and Result. It does this in both branches: the one that includes TimesFactor and the one that shows the eecLength label. The other equation classes in the namespace use the same pattern with FORCE and STRESS as well. Since the members have been renamed to PascalCase, these references stop compiling. The fix is a straight rename at each call site: LENGTH becomes Length, FORCE becomes Force, STRESS becomes Stress. The format wrappers "{2}[" and "]{2}", the argument order, the equation codes and the priorities all stay exactly as they are.

I could keep the old uppercase names as aliases inside DataType. That would spare these edits, but it leaves two spellings for one thing and postpones the cleanup, so I'd rather update every caller now. The job is mostly about finding every call site. I should search the whole solution for any remaining DataType.LENGTH, FORCE or STRESS references, and for other members that were renamed, beyond the files I touch. A test should confirm that a few representative equations, including this width one and the fillet-weld stress one, produce the same formatted strings with units and brackets as before.